The test that loads the shipped siege constant table opens the file by a hard-coded path under the repository's GameData folder. That path skips the route the game really takes at start-up: the language-folder check and the data path built by the loader. A break in that route would go unnoticed. The test should resolve the file the way start-up does and still load WORKER_BUY_TIME.

Right now ShippedNdt walks up from AppContext.BaseDirectory until it finds Game.csproj. It then joins GameData/Persistent/ndt with the file name and passes that straight to NDataGenericLoader.Load. The loader itself is exercised, but the path comes from the test and not from the game. The real flow (DataLoadLoop.LoadInfo) sets TsLoader.localRoot to Application.persistentDataPath. It runs the name through Language.GetLanguageFolderVaildCheck and builds the final path with TsLoader.GetDataFilePath. I want the test to follow those same steps so it covers how the file is found, not only how it is parsed. Keeping the hard-coded path would leave that route untested.

I'll split the repository lookup into GameDataRoot and keep ShippedNdt built on it for any other callers. Under the test host, Application.persistentDataPath probably has to point at the repository's GameData. Setting the GAME_DATA_ROOT environment variable first looks like the way to do that, but I still need to check that persistentDataPath reads it at call time and not once. The value is process-wide, so other tests in the same run may see it. I pass true and an empty string to GetDataFilePath; how its arguments map to the persistent folder needs confirming. The assertion stays the same: the load succeeds and WORKER_BUY_TIME is present.